When a date parameter (fecdoc here, and likewise fecfac and fecne elsewhere) cannot be parsed, the code only logs a generic message and goes on with a default date. It then computes a wrong CUDE/CUFE/CUNE hash with no visible error. Separately, asking for the BouncyCastle hashing method with "bc" never selects it. Bad dates should fail loudly and name the offending parameter and value, and "bc" should work as documented.

At present, when FecDocStr does not parse, FecDoc is set to default(DateTime) and log.Info records "No se puede interpretar la fecha". Execution then continues, so the hash seed is built from a bogus date and the caller gets a plausible-looking but invalid code. I'd rather throw a FormatException whose message names the parameter (fecdoc) and includes FecDocStr, so the caller sees exactly what was wrong. I'll leave the FecDoc assignment before the throw alone; it is harmless. The sibling generators for fecfac and fecne get the same treatment so behavior stays consistent. I should check how callers surface exceptions. The message probably propagates to the user.

The method check compares Metodo against "bc " with a trailing space. Plain "bc" therefore falls through to WinSHA384, and BCSHA384 is reachable only by passing the odd spaced string. I'll compare against "bc". Tests should check that an unparseable fecdoc throws FormatException with the parameter name in the message, and that "bc" and the .Net path return the same SHA-384 for the same seed.